The main window does not know the ELVOVIO GF unit. When a GF trip unit is connected, or selected with no connection, it does not get the page set that ELVOVIO II and NW units get. GF should behave like those two: all trend pages over USBD, and over USB or with no connection, trend pages governed by the TrendsEnabled setting. Also, under Mono the form can misbehave when the last page is removed, because the menu logic is handed "no page". The form must also still build after the communication and settings types were reorganised.

The page setup switches on a combined key: the unit type shifted left by 8, OR'd with the connection kind. Only ELVOVIO_II and ELVOVIO_NW have cases in the two relevant groups. The USBD group calls ConfigurePages(fullTrendPages). The NONE/USB group reads TrendsEnabled, casting it to bool on every call. ELVOVIO_GF matches none of these cases, so it never reaches either branch. GF is meant to behave like the NW unit. So I will add GF's USBD key to the first group and its NONE and USB keys to the second. I prefer this to a separate branch or a lookup table because it keeps one place listing which units share which page sets, and it needs no new logic.

CheckViewMenuItem sets the Checked state on _viewMenuItems and then always calls ConfigureFileMenu(index). Its comment says ConfigureFileMenu needs a valid index. Under Mono, the tab-change event fires with index -1 while the last page is removed, so that call gets an index that means "no page". I could clamp -1 to 0, but that would configure the file menu for a page that is disappearing. Skipping the call when index is below zero is more honest. The check-mark loop already handles -1 correctly, because no item matches it. It also copes with _viewMenuItems being null.

The rest is compile fallout from the namespace reshuffle. CommIntf now sits inside the ELVOVIO namespace. So the old static import of it, and the ELVOVIO.Configuration and ELVOVIO.Comm usings, become a single static import of ELVOVIO.CommIntf. A type named ELVOVIO lives inside the ELVOVIO namespace. Inside the namespace, ELVOVIO.Properties.Settings can therefore bind to that type, so the static import of Properties.Settings needs global::. The designer and the comm code get the same qualification. "Settings" is also ambiguous here: ELVOVIO.Settings is a control, and Properties.Settings is statically imported. Probably that is why the DATA_SOURCE comparison should name the enum without the Settings prefix. I still need to check which import brings DATA_SOURCE into scope after the move.

Tests should pin down three things. First, a GF unit over USBD gets fullTrendPages, whatever TrendsEnabled says. Second, GF over USB or NONE follows TrendsEnabled exactly as NW does. Third, CheckViewMenuItem(-1) clears every check mark without calling ConfigureFileMenu, while a non-negative index still calls it. A build check under both .NET and Mono would catch any name-resolution regressions.